The CoupangEats history lookups by order number no longer match the delivery-app history query, whose parameter list has grown. These lookups must compile again and still return the first stored history entry for an order number, or null when none exists.

Both lookups in this class call mDao.SelectDeliveryAppHistory with -1, NAME and an order number. The first uses ORDER_NO; the second uses orderPaper.orderNumber. Each returns the first element of the list, or null when the list is null or empty. The DAO method now takes eight arguments, probably additional optional filters, so these three-argument calls no longer fit. The OrderServer lookups use the same pattern and need the same update.

I could add a three-argument overload in the DAO, but I would rather keep a single entry point. So every caller passes the extra arguments explicitly: null, null, 0, null, null. I still need to confirm that the mapped statement treats null and 0 as "not applied". If 0 acts as a real value, such as a limit or a status, the lookups would quietly stop matching, so the mapping needs a look. Apart from the call arguments, the first-match and null handling stay as they are. A test should pin down two cases: a stored history row for NAME and a given order number is found through this lookup, and an unknown order number yields null.